When loading the children of this view model fails partway through, the data reader and App.ResConnection can stay open. Only the exception handler runs, so it cannot be relied on to clean up. Whether loading succeeds or throws, the reader and the shared connection should end up closed, so that later opens do not fail.

Today the load path opens App.ResConnection, reads the rows through odr, and then closes the reader and the connection at the end of the try block. The comment there admits that there is no finally block, unlike the dictionary group. If anything throws after the open, control jumps to the catch, which only calls Util.ThrowProcError. That probably rethrows or reports the error, and it leaves odr and the connection open. Because the connection is shared, the next Open on it would probably fail.

I am keeping the normal-path closes and the catch as they are, and adding a finally block. In it I close odr if it is non-null and not IsClosed, and I close the connection only if its State is Open. That covers three cases: a failure before ExecuteReader, where odr is still null; the success path, where everything is already closed and a second close would be redundant; and a mid-read failure. The old comment must be updated to say that cleanup now lives in the finally. A test should force an exception after Open and check that the connection state is Closed afterward.